The self-hosted ChainStock web service has a user-name and password validator configured, but callers are not asked for HTTP Basic credentials, so requests do not authenticate as intended. The service should require Basic credentials and check them through AuthValidator, the same way across our other self-hosted services.

Right now the service builds an HttpSelfHostConfiguration from chainStockSettings.ServiceHost and assigns an AuthValidator, built around _chainStockBl, as the UserNamePasswordValidator. Nothing else on the configuration says which client credential type to use. A comment in one of the other hosts claims that setting a validator is enough to make the self-host require HTTP Basic credentials. That is probably not reliable, so the validator may never be asked to decide. The fix is to set ClientCredentialType to HttpClientCredentialType.Basic right after the validator is assigned, and to add the System.ServiceModel using so the enum resolves.

I could change the security mode some other way, but setting the credential type beside the validator keeps the intent explicit. It also matches what I'm doing in the Export service and the prinoTo host, so all three are configured the same way. The route setup stays as it is. A test should pin down three things. A request with no Authorization header gets a 401 with a Basic challenge. Bad credentials are rejected by AuthValidator. Valid credentials reach the getStockInfo route. I should also check whether clients calling over plain HTTP still connect, since the host scheme comes from the configured ServiceHost.